When the MP4 writer is handed a clip that has no video stream, such as an audio-only file, it should refuse the clip by returning false. It should not keep that input file open afterwards. Today nothing checks this, so a leaked handle could go unnoticed.

The existing tests cover the normal path. They build H.264 test patterns through the Clip helper, write them out and probe the result. Nothing exercises an input whose streams contain no video. In that case AddFrames has to give up part-way. An early return there could easily skip closing the format context it opened for the input. I still need to look at the writer's refusal path to confirm whether the input is released there, or whether that path needs a fix alongside this test.

The test sets ffmpeg.RootPath to /usr/local/lib, as the other tests probably do. It generates a one-second sine tone into audio.m4a with the ffmpeg command line. It then opens a writer from AVFileWriterFactory, initialises it on out.mp4 and expects AddFrames to return false. After the writer is disposed, the test resolves each entry in /proc/self/fd with FileInfo.LinkTarget and asserts that none points at the audio file. That pins both the refusal and the handle cleanup. The check depends on Linux procfs, which seems acceptable given the hard-coded library path.